The project-file conversion step has two problems. When a repository has build files with the same name in different subfolders, such as a pom.xml in each module, all of them are written to one flat output folder by file name, so each overwrites the last and only one survives. Also, a build file whose name differs only in case, like "POM.xml", is detected but not processed, and the failure is only logged. Every detected build file should be converted and kept at its own place in the output, so multi-module projects come through whole.

Right now the loop over projectConfigurationPath builds the destination as Path.Combine(destinyDirectory.FullName, originalProjectName), which is just the bare file name. Two build.gradle files from different modules map to the same target, and the last one wins. Separately, ProjectFileList matches names with StringComparer.OrdinalIgnoreCase, but GetProjectFileProcessor switches on the exact string. So "POM.xml" passes the filter, gets a null processor, and the NullReferenceException is caught and logged. The doc comment and the loop comment both describe these behaviours as if they were intended, so I need to rewrite them too.

For the output path, I'll take Path.GetRelativePath(inputPath, originalProjectFileFullName) and combine that with the destination folder. This keeps the input's folder structure, which is more predictable than renaming files with suffixes or hashes, and matches what users expect from a multi-module layout. Nested targets may not exist yet, so I'll call fileSystem.Directory.CreateDirectory on the parent before the processor writes. It should be harmless when the folder already exists. I'm assuming the paths from the search all sit under inputPath. If one didn't, the relative path would start with ".." and could escape the output folder, so the file search is worth a look. For the processor lookup, lowering the name with ToLowerInvariant before the switch is the smallest fix. Every case label should already be lower case, which I'll confirm.

Tests should check three things. Two same-named build files in sibling subfolders both end up in the output at their relative paths. A root-level file still lands directly in the output folder. A mixed-case "POM.xml" gets the same processor as "pom.xml" and is converted, with no error logged.